The "Sonstige Feuerungsanlage" column in the export stays empty in the cases where it should carry the free-text ADB_NEUERRICHT value. The column should be filled exactly when the "Feuerungsanlage" column resolves to the "SONST" fallback, so that the other-firing-system text gets through.

Column 27 fills itself with feldHandler.GetValue("ADB_NEUERRICHT") only when GetColumn(i - 1, ...), which is column 26, comes back null or empty. Column 26 comes from GetFeuerungsanlage. Its body is elsewhere in the file, but judging by the intended behaviour, it probably returns "SONST" as a fallback for anything outside the known set rather than an empty string. If so, the IsNullOrEmpty check almost never holds, and the free text is dropped exactly when it matters.

I'll compare column 26's value to "SONST" directly and update the comment so it names that fallback. I'm not treating both empty and "SONST" as triggers, because an empty column 26 probably means no firing system was entered, and then column 27 should stay blank. I still need to check GetFeuerungsanlage to confirm the exact literal and casing. A test should show that a "SONST" result puts ADB_NEUERRICHT into column 27, while a mapped value or an empty one gives an empty string. The header row should stay unchanged.